FileHandler fails when it is given a bare file name with no folder: the constructor tries to create an empty directory path and throws. Its Read and Write also hide failures. A short read or an I/O error passes silently and leaves the caller working with wrong data. Bare names should open in the current folder, and read and write failures should surface as exceptions.

The constructor calls Path.GetDirectoryName on the raw path and then Directory.CreateDirectory. For a bare name like "file.tmp", GetDirectoryName probably returns an empty string, and CreateDirectory rejects that. I will resolve the path with Path.GetFullPath first, so a bare name maps to the current folder and a full path behaves as before. Read and Write call BeginRead or BeginWrite and then wait on AsyncWaitHandle. They never call EndRead or EndWrite, so any exception from the operation is lost and the number of bytes read is discarded. A read past the end of the file leaves the buffer partly filled with no signal.

Calling EndRead or EndWrite on the IAsyncResult still blocks until the operation finishes. It also rethrows the operation's error and gives back the byte count, which makes the separate WaitOne unnecessary. If the count is below the requested count, I throw EndOfStreamException. I am not looping to fill the buffer. That is a judgment call: a short read from a file stream probably means end of file, but other stream types may return fewer bytes mid-stream, so I should check which streams FileHandler wraps. Callers that catch these exceptions need a look, since they now see errors that used to be swallowed.

Tests should cover four cases. A bare name in the current folder writes and reads back correctly. Reading 8 bytes from a 3-byte file throws EndOfStreamException. A failing write throws. Existing full-path use still works.